Users cannot start a project from an existing 3ds Max (.max) file. Picking one is rejected as an unsupported format, even though the error text says native model editing accepts .max. They want to bring in an existing .max scene as the first version of a design, exactly as it is, and then ask for changes that are made in 3ds Max on top of it. The objects already in the file must keep their original names. This matters because many users already have Max models and should not have to rebuild them from drawings.

Today the pipeline always reads a scene when there is a base run: `previous` is `Scene.Read(project)` whenever `CurrentRun` is non-empty. When there is no base run it treats the request as a fresh generation. It plans from the drawing and passes a null instruction to `client.Plan`. An imported .max file fits neither case. Its first version is not generated, so nothing should be planned or paid for. Its second version has a base run but no scene file of ours, so reading one would probably fail.

For the first run I want a short path. When `project.ImportedMax` is set and `baseRun` is empty, the pipeline runs a 3ds Max inspection of the input file into the run folder. That inspection writes an inventory, the original node names and an overview render under "Renders/imported". The pipeline then copies the input in as `model.max` and commits the run as "Imported existing model" with `ModelFormat` set to "max", under the same `.generation.lock` used elsewhere. It then returns early, before any OpenAI client or `UsageSession` is created. The chat already has a branch for "Imported existing model" revisions, so reusing that instruction text keeps the history rendering consistent. I also want the empty-project screen to show an import request instead of a create request.

For the next change, `previous` should stay null when the project is an imported Max and `CurrentModel` does not exist. Planning then needs two adjustments. The drawing text comes from the inventory saved in the current run, so the planner sees what is actually in the file. The instruction must be passed to `Plan` even though `previous` is null, because this is a change request, not a first generation. The alternative would be to synthesize a full `Scene` from the inventory. That is far more work and would pretend we own geometry we never generated, so I prefer to plan from the inventory.

The build step needs care too. It currently hands the working model to `Build` only when `previous != null`. For the imported case that would drop the .max and build from nothing. The condition should rest on `baseRun.Length > 0` and the modeler matching, so the imported model is the starting point. `MaxRunner.Build` also has to receive the protected names from the first history entry's `protected-names.json`, so the original nodes are not renamed or removed. Because only 3ds Max can edit the file, the project form should force the modeler choice to "3ds Max" for imported Max projects.

Input validation must accept ".max" and give it the same 250 MiB limit as DWG. The open dialogs should offer a filter that includes it. A few things still need a look. `ObjectChanges.Create` is called with a null previous scene on the first change, so it probably reports everything as new. I should also check that the resume logic cannot pick up a pending run for an imported project before the import commit exists.

Tests should pin down the validation boundary. A 26 MiB .max must pass even though it is over the 25 MiB document limit, and the existing rejections must still hold. Beyond that, I would want coverage that the first run of an imported Max project commits without contacting the planner. The first change should plan with the instruction and the inventory, and build from the imported `model.max` with the protected names.